Saving a picture reports failure even when the PNG file was written, so callers cannot tell a real save from a skipped one. Pictures pulled out of database blobs also come out cut at the wrong offset when the data has non-ASCII bytes.

`SavePicTo` writes the image as PNG when the path is non-empty, but then falls through to the single `return false`. Callers therefore always see failure. An early `return true` right after the save fixes this. The empty path still saves nothing and returns false. I'll update the summary comment to state both outcomes.

The blob routine decodes `dbbytes` with `Encoding.UTF7` and searches the first 300 characters of that text for signatures. UTF-7 does not map bytes to characters one to one: '+' starts a shifted sequence, and bytes above 0x7F are treated specially. So a character index found in `dbstring` is probably not the byte offset where the image starts.

Latin-1 (code page 28591) decodes every byte value to exactly one character, so an index is the byte offset, and signatures containing high bytes still match. I still need to check that this code page is available on the target runtime. Tests should pin three things: a non-empty path returns true and writes a PNG; an empty path returns false; and a blob with '+' and high bytes before a signature yields the image from the right offset.